The login notice test is too loose. It only checks that the screen says a newer version exists or that the server is in maintenance. It never checks that the notice names the version or the maintenance window. Its version case, 1.0.5 over the client's 1.0.4, would also pass under a plain string comparison. The test should check the exact text the player sees, and the version should be one that only a numeric comparison ranks higher.

Right now NewerVersionOrMaintenanceShowsTheNotice sets the server version to "1.0.5". It waits until Player.Show() contains "Đã có phiên bản mới" and then asserts the same thing again. The maintenance case works the same way with "Máy chủ đang bảo trì". Neither case proves the client shows the version number or the from/to window. "1.0.5" versus "1.0.4" cannot tell a numeric comparison from a string one, because "1.0.10" sorts below "1.0.4" as a string. So I'll use "1.0.10" and wait for "Đã có phiên bản mới 1.0.10". For maintenance I'll set MaintenanceFrom to "10:00" and MaintenanceTo to "12:00" and wait for "Máy chủ đang bảo trì từ 10:00 đến 12:00". The server fake probably needs those two properties if it lacks them. The client notice text probably needs a look too. The checks CoreTests makes on the config's maintenance and new-version results can then go, since this end-to-end test covers what the player sees.

Until is copied as a private static in LoginTests and SocialTests, and in a variant in LobbyTests. GameJobTests already has an Until that other tests call. I'll delete the private copies and pull in the shared one with using static GameJobTests. One thing I'm not sure of is whether the shared version asserts at the end, as the LobbyTests copy does. If it does, a single Until is enough here and the duplicated Assert.Contains can go. If it doesn't, a notice that never appears would let the test pass silently, so that needs checking.